The colour ball is supposed to pick, with even odds, either the colour with the most bubbles on the board or the one with the second most. Today the choice also depends on colour order, so it often suggests colours that are rare or absent, which makes the ball unhelpful.

In GetRandomMax, first and second hold indices into colors, but the scan compares colors[i] against those indices as if they were counts. A colour with a count above 2 can beat an index of 2 even when the colour at that index has far more bubbles. The rule for setting second on a new maximum is also wrong: it checks first > second as indices and then sets second to i, not to the old first. The result therefore depends on where a colour sits in the array, not only on how many bubbles it has. I'll compare by colors[first] and colors[second]. Whenever a new maximum appears, the old first always drops to second.

Because both indices start at 0, second has to be allowed to move off first even when the counts do not beat it. Without that, second could stay on the same colour as first. If, after the scan, second has a count of 0, it falls back to first. That way a board with one colour never offers an absent one, and an all-zero board still gives blue. Ties keep the earliest index. A test should fix the counts and check both results of alternate in three cases: distinct top two colours, a single colour present, and all counts zero.